When a CT-e cannot be fully written to XML, cannot be signed (for example, when the configured certificate has no private key), or fails schema validation, the program shows a message and carries on as if nothing happened. The incomplete or unsigned document can then go on to SEFAZ. Any CT-e that fails one of these steps should never be returned for sending.

Right now every failure in generation and signing is caught, shown in a MessageBox and swallowed. If the XML generation throws, the writer is closed after the catch and the half-written document is still returned. The signing routine catches a failed signature computation and then goes on to take the signature's XML and append it, which makes no sense without a computed signature. The caller that signs and validates also swallows that failure and returns xmlCTe as it is. The root problem is that a failed step never reaches the caller. I want the signing routine to rethrow after its message, so the exception reaches the signing-and-validation caller. There it should set xmlCTe to null. Generation should close textWritter and return null from its catch. Returning null, rather than exiting the process, lets whoever requested the document decide what to do. Those callers still need a look to confirm they treat null as "do not send" and do not dereference it.

The validation routine has a related edge case. If Schemas.Add or Validate throws, the log file ArquivoTexto is left open, so I close it before rethrowing. A test should give the program a certificate exported without its private key, run a road batch through reception, and assert that no return file for that batch appears, meaning nothing was sent.